In TrainingResultListItem, the method that fills in a result row keeps the player record in a local called `temp`. That name hides what the value is and does not follow the `p`-prefix naming used around it. Rename the local so the code says what it holds. Behaviour must not change.

The method gets the player record from `utilSingleTon<TrainingMgr>.Instance.GetPlayerData` using `m_pResultData.m_serialPlayer` and stores it in `temp`. If that is null, it returns early. Otherwise it stores the record in `m_pPlayerData` and passes it to `PlayerInfoUI.SetData`, `SetResultInfo` and `SetStar`. Because the comment above stresses that stars and abilities come from the manager's record, not from the result, a vague name like `temp` is a poor fit. I'll call it `pPlayerInfo`, which matches its type `T_stPlayerInfo` and the existing `m_p` and `p` style.

This is a local rename only. Every use of the variable is inside this method, so nothing else needs to change. I'm keeping the null check, the early return and the call order exactly as they are, and I'm not merging it into `m_pPlayerData` or restructuring it. There is no behaviour to test. A compile check is enough, and the row should still show the same player info, result details and stars.